The general occurrence report page shows empty labels and tables when it is first opened and only fills in after some postback. It should show the full report for the requested occurrence on first open, and build it only once per request.

Right now the first request renders the page empty, because Page_Load builds the report only when Me.Page.IsPostBack is true. Anyone following a link to the report sees nothing until something posts back. The handler is also wired with Handles MyBase.Load, Me.Load. Both name the same Load event, so the body probably runs twice per request. Each pass appends one block per victim to TB1, so every victim would show up twice.

I'll keep a single Handles Me.Load and flip the check to Not IsPostBack. I won't just drop the check: a later postback would then append the victim blocks to TB1 again, since the controls probably keep their content across postbacks. Flipping it also means a non-numeric OcorrenciaID now raises InvalidCastException from CLng on the first request, which needs a look. The old comment about building only on postback goes too. A test should check that a plain GET renders the labels and address filled, that each victim appears exactly once, and that a postback does not duplicate anything.